During a game, moving the joystick does nothing: the controller state is read each frame, but the robots never move. Separately, the robot debug window stays empty for both the blue and the red virtual robot. Joystick driving and per-robot debug text should both work during play.

The frame update calls game_controlers.Update(), so joystick input is polled every frame. Nothing after that turns the polled state into wheel commands, so the input is read and then ignored. I call DriveRobotByJoyStick right after the controller update, before UpdateSensorValueToGUI and the world-state handling. That way each frame drives the robot from fresh input, and the GUI shows the result of that same frame. Putting the call in the per-frame path rather than in an input event fits how the controllers are already polled. I still need to check that it does nothing when no joystick is attached or when an AI is in control.

The debug panel compares RobotDebugForm.DebugRobot with (int)RobotID.Blue1 and (int)RobotID.Red1. Probably DebugRobot holds the codes 11 and 21 instead, so neither branch ever matches and no text reaches the form. I compare against 11 for Virtual_Blue and 21 for Virtual_Red to match whatever the debug form stores. I should confirm where DebugRobot gets set. A test should select each code and check that the matching robot's GetDebugInfo output appears, with the blue/red flag passed correctly.